When the app exits from its own code (its exit routines, or uninstalling from the settings window), closing handlers still fire. The main window reopens the encryption prompt and the encryption window warns "Herhangi bir seçim yapmadan çıkış yaptınız!". Quitting should be silent. These prompts belong only to a user closing the window.

Today Giris hooks the old `Closing` event and always calls `SifrelemPenceresi()`. Sifreleme's `Closing` handler always shows its warning box. The exit paths call `Application.Exit()`, which raises the closing events on every open form. So a program-driven quit runs the same handlers as a user clicking the close box. That is why the prompt and warning appear during shutdown, and why Ayarlar's uninstall path, which calls `Application.Exit()` right after starting MsiExec, can show them too.

I'll fix this on both sides. The handlers move to `FormClosing` and act only when `e.CloseReason` is `UserClosing`, so Windows shutdown and task-manager closes stay quiet as well. The deliberate exits in Giris and Ayarlar switch to `End`, which ends the process without raising form events. The catch is that `End` skips cleanup. Around line 402, `NI.Visible = False` comes first, so the tray icon is hidden before `End`. In the function around line 55, the code before `End` still needs a look to check the tray icon is hidden there too. A test should confirm that quitting through these paths shows no dialogs, and that closing either window with the X still shows its prompt.